In the launch and flight code, a few spots read poorly. In the balloon proximity check, the local that holds forward z travel per step is named as if it were an x value, and the distance to the balloon is named as if it were a coin. There are also a redundant `this.` and redundant parentheses. The names and syntax should describe what they hold, so later readers don't misread the collision check. Behaviour must not change.

The proximity check takes `animRigidbody.velocity.z * Time.fixedDeltaTime`, the forward travel for one physics step. It multiplies that by 10 and compares it with the 3D distance from the player to the balloon. If the scaled travel is larger, it calls `ActivateRagdollRigidbody` and returns. The comment above the check already describes it in terms of z travel and the balloon. The locals, `xComponent` and `distanceToCoin`, contradict that comment. Anyone tuning the check could reasonably think x is meant, or that coins are involved. I'll rename them to `zComponent` and `distanceToBalloon` so the names match the comment and the actual axis. The comparison, the factor of 10 and the early return stay exactly as they are.

While I'm in the file, I'll also drop the `this.` on the `previousHighScore` assignment and the extra parentheses around `launchForce` in the `AddRelativeForce` call. Neither affects meaning. Both renamed variables are locals confined to that block, so nothing outside needs updating. No new test is needed, because any existing launch or collision behaviour should stay identical. A quick play-through with the balloon hit is enough to confirm the ragdoll still triggers at the same point.